In the data-access layer code that loads master device definitions, the local names don't match what they hold. The object built for each device code is called `patientDevice`, though it is a `MasterDeviceData` entry, not a patient's device. Every loop variable is called `device`, whether it holds a transport type, a unit mode or a country parameter. This makes the loader harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

For each ".bin" file, the loader strips the extension to get a device code. It creates a `MasterDeviceData`, sets its DeviceCode and DeviceType, and fills SupportedTransportTypes, SupportedModes and CountryData from `DeviceDefinitionUtilities`. The result goes into `Data` keyed by the device code. The logic is fine. The trouble is the names. `patientDevice` suggests patient-specific data where this is master data. The three loops all reuse `device`, and in the country loop it is actually a `CountryParameter`, so a reader has to stop and check its type.

I'll rename `patientDevice` to `masterDevice`, matching its type and the `Data` collection it fills. The loop variables become `transportType`, `unitMode` and `countryParameter`. I could give each local an explicit type or pull the loops into helpers, but that would change the structure for no gain. Plain renames keep the method the same line for line, which keeps review trivial.

Each rename is local to one block or one method, so nothing outside needs updating. The other DAL classes that use similarly misleading names (`orderedByDate` where the data is sorted by description, single-letter locals, `GetDeviceCodeByDeviceCode` returning a Guid) get the same cleanup alongside. The risk is a missed reference leaving a compile error, or a slip that changes which value gets assigned. Existing tests of the loader should pass unchanged. A useful check is that each device code still ends up with the same transport types, modes and country Supported/CountryCode pairs as before.